The sticky-wall test fixture is built by hand, identically, in both the mechanism tests and the play tests. That duplication means any tweak to the fixture has to be made twice and can drift. The tests should share a single definition of the fixture through the common test base.

Today `MechanismTests` and `PlayTests` each build the same fixture inline. It is a `Block` box at (24.5, 0.5) and a trigger-sized "Sticky" face at (24, 0.5) with box size 0.4, rotated 180 degrees about the forward axis. That face gets a `StickyEdge` whose direction is `Direction.LEFT`. Both copies build the same objects with the same values, so they belong in the `GameTest` base class as a protected static helper.

The helper should return the `StickyEdge`, since that is what both callers need. The mechanism test passes it to `Linked`, and the play test calls `IsActive()` on it. The play test also compares the player's parent against the face's transform, which it can get as `sticky.transform` because the component lives on that face object, so there is no need to return a tuple or the GameObject. The block itself is never used after creation, so the helper can discard it. A doc comment should record the position and the rotation so readers know which side points out of the wall. The existing assertions stay as they are: the player ends up parented to the sticky face, the edge reports active, and the pole sequence stays inactive.